The battle AI no longer fits the renamed battle enums, and summons lose their slot. Inner choice logic returns a summon as an ordinary attack, so the chosen summon slot never reaches the returned decision. The second-attack check also still uses the old Stun and Freeze names instead of Petrify and Paralyze. Summoning units should place their creature in the slot the AI picked, and target selection should match the current attack classes.

Right now the outer decide method copies ctx.SummonSlot into the decision only when d.Action is AiAction.Summon. A summon is chosen as an Attack, though, and only a summon sets ctx.SummonSlot. So that branch probably never fires, and the slot is dropped. I'm switching the test to AiAction.Attack while keeping the SummonSlot >= 0 guard. Any plain attack leaves the slot below zero and passes through unchanged. I'm also folding the copy into a single with-expression that sets SummonSlot. The old code made an empty copy and then assigned the property, which needs a settable member. The new form still leaves the instance from the inner Choose untouched.

In target selection, the case where a direct first attack uses itself alone now names Petrify and Paralyze. This follows the AttackClass renames that other callers already use. I still need to check the remaining AttackClass references in this file against the new names. A test should confirm that a summoning unit's decision carries the slot, that a plain attack keeps the default slot, and that the original record is not mutated.